The comments in the HK_Light and HK_Light_XA table setup say the caption list covers relays LIGHT1 to LIGHT152, but the loop only covers LIGHT1 to LIGHT4. The comments should state the range the code actually uses, so maintainers aren't misled.

In both HK_Light and HK_Light_XA, InitializeTable calls the base InitializeTable and then clears m_strListLightMultiLang. It rebuilds that list with a loop over short_i from Relays.LIGHT1 to Relays.LIGHT4. The comment above each loop says the range runs to LIGHT152. That does not match the loop bound, so someone reading the comment would expect far more captions than the list holds. The fix is to make the comment name LIGHT4 and leave the loop as it is. The behaviour is already what the code does, and widening the loop is not what is being asked.

The same mistake appears in the minimum ventilation timer. Its comment names SIDE_EXTRACT_FAN11 as the upper fan bound, while the condition checks against EXH_FAN10, so I'll correct that comment in the same pass. Nothing runs differently after these edits, so no test is needed. At most, an existing test could check that the light list ends at LIGHT4.